When the last free module card is bought, the player is still charged the card cost, even though cards are meant to be free up to the tenth. Buying that card should cost nothing. Only the next purchase should reduce cash.

The buy handler in UiModuleCard generates a card and then calls SetModuleCardUi. Only after that does it decide whether to charge, by reading m_FreeCards. The comment I'm adding says SetModuleCardUi recounts m_FreeCards. By the time the cash check runs, the card just made has already been counted. On the purchase that uses up the last free slot, the flag now says "not free", and GetLostCash(-MODULE_CARD_COST) runs for a card that should have been free.

I'll read m_FreeCards into a local before GenerateModuleCard and use that local in the charge condition. Moving the charge above SetModuleCardUi would also work, but it would reorder side effects I'd rather not touch. Snapshotting the flag is the smallest fix. A test should pin down the boundary: with LastListId at 9, the first purchase leaves cash untouched and the second costs the full price. The new ModuleCardTests checks exactly that: 15000, then 15000 − 8000.